Several public members in the game code have unclear or misleading names: the splash screen's per-frame method is Update3, the brick list accessor on Levels is brik, and the power-up's caught flag is pUp. Callers like the main game loop are hard to read. Give them descriptive names without changing behaviour.

The main game class calls splash.Update3() each frame while in the Splash state. It gets its brick list through levels.brik() in NewGame. It also checks powerup.pUp to decide whether to remove a power-up and apply it. None of these names says what the member does. Update3 implies there are other numbered variants, and brik and pUp are abbreviations. The clearest names are Update for the splash method, GetBricks for the accessor, and Caught for the flag, which PaddleCollision sets on each call. It is true only while the power-up overlaps the paddle.

This is a pure rename, so every call site must change together with the declarations. That covers the splash class, Levels, Powerups and the test helper that calls brik() on Levels. While I'm in those files I can also clear up nearby poor names: tempTexture, gmtm, pup and brikimg, plus starreleaseTime1, which is really a frame timer. The doc comment that mentions Update3 also needs updating. The existing level tests should still compile and pass unchanged apart from the accessor name. No behaviour should shift.